In AnalyticsManager, LevelStart and LevelEnd each compute the current Unix-epoch seconds through a throwaway TimeSpan local followed by a cast. This is needlessly verbose for a one-off value. Condense it so these methods read more cleanly, and keep the recorded timestamps and level durations exactly as they are now.

LevelStart subtracts the 1970-01-01 DateTime from DateTime.UtcNow, keeps the result in a TimeSpan named t, and then stores (int)t.TotalSeconds in _lastLevelStartTime. LevelEnd does the same through t_now before casting into t_nowSeconds. Neither TimeSpan is used again, so each can collapse into a single expression: cast the TotalSeconds of the parenthesised subtraction straight to int. The subtraction, the epoch constant and the truncating int cast stay the same, so the values come out identical.

I could pull the expression into a shared helper, since it appears twice. For two call sites I prefer to keep the edit local and not add new members. The existing behaviour stays as it is, including the note in LevelEnd that before any LevelStart the start is 0, so the duration is the full epoch seconds. Nothing else has to change. A test that stubbed the clock would show the stored start time and the computed duration matching their earlier values, for example 75 for a start at 1000 and an end at 1075.